Some helper names in MainWindow no longer describe what the helpers do. The one that maps the middle mouse button to 1 and every other button to 0 is called FareTusuNo. The one that adds an input of a given type is called GirdiEkle, which reads like the motor's GirdiEkleAsync. The method that builds a menu item listing recent file or folder paths plus a browse entry is called SonKullanilanMenusu. Please give these clearer names so the window's code reads consistently. Behaviour must stay exactly as it is.

Today MainWindow has three helpers. FareTusuNo returns 1 for the middle mouse button and 0 for any other button. GirdiEkle is async void: it calls _m.GirdiEkleAsync and, if that returns null, shows "⚠" plus the type in DurumMesaj. SonKullanilanMenusu builds a MenuItem of recent paths, keeping only those that still exist as a file or folder and at most 8, and adds a browse entry that calls sec(). The trouble is the naming. GirdiEkle is easy to confuse with the motor's GirdiEkleAsync. The other two names describe what these helpers are used for, not what they produce. I'm renaming them to TarayiciDugmesi, TurEkle and DosyaliOge.

This is a pure rename. Bodies, parameters, the filter and the Take(8) limit, and the order of TurEkle followed by GirdiEkleWindow.SonaEkle all stay the same. Inside DosyaliOge, both call sites for recent items and for browse switch to TurEkle.

TarayiciDugmesi is internal static, so callers elsewhere in the assembly need updating, and tests may reference it too. I also need to check every caller of GirdiEkle and SonKullanilanMenusu in the other MainWindow partial files. The compiler will catch any I miss.

Existing tests that exercise the button mapping should keep passing under the new name. They should pin down Middle to 1 and Left, Right, XButton1 and XButton2 to 0.